The private validation helper in the telemetry environment-data class is named ThrowExceptionIfnull, with a lowercase "n" that breaks the PascalCase convention the rest of the codebase follows. This is part of a wider naming cleanup across the solution. The helper and every call to it should read consistently with standard .NET naming. Behaviour must stay exactly the same.

Right now ValidateEnvironmentData calls ThrowExceptionIfnull seven times. The calls cover EnvironmentName, ServiceOffering, ServiceLine, Program, Capability, ComponentName and IctoId, and each is paired with its property key constant. The helper is private static, rejects null and empty strings through string.IsNullOrEmpty, and names the property key rather than the member in the exception. Nothing in it is broken. The only issue is the casing of "null" in the method name, which reads like a typo and stands out next to the other renames I'm making in this pass, such as Authtokenretry becoming AuthTokenRetry and validationbydefault becoming bpmValidation.

I'll rename the method to ThrowExceptionIfNull and update all seven call sites in the same edit. I'm only fixing the casing, not switching to ArgumentException.ThrowIfNullOrEmpty or something similar. That keeps the existing rule that the exception names the property key, and keeps the change purely cosmetic. Because the method is private, the compiler catches any call I miss, and nothing outside the class can depend on the old name. I'll still search for the old spelling in case it appears in comments or docs. Existing tests for missing environment values should pass unchanged and keep pinning down that empty strings throw and that the exception carries the key name.